The report code that tallies transactions into income and expense compares the transaction type against bare numbers, and its comments call types 3 and 4 "purchase" and "return" when they are actually the two halves of a transfer. This misleads readers. Make the type checks self-explanatory without changing report totals.

Right now AddTransaction branches on row.type with the literals 2, 1, 3 and 4. Type 2 bumps IncomeCount and Income. Type 1 bumps ExpenseCount and Expense. Type 3 does the same as an expense. Type 4 bumps IncomeCount. The comments label 3 as purchase and 4 as return, but the type-to-label switch elsewhere maps both 3 and 4 to "Transfer". So those comments are wrong, and the bare numbers give no hint of that.

I'll compare against the shared named type constants on UCTransaction that the other type switches use. I'll drop the misleading comments rather than reword them, since the names already say what each branch is. The counting logic and the counted-set deduplication stay exactly as they are, so a test should confirm that each type value still lands in the same income or expense bucket, with the same counts.